The test that checks the enemy on map point 7 is written in a roundabout way. It compares 7 against a ternary, and on failure it reports only "-1" instead of the enemy value actually found. It should assert the enemy number directly, so a failure is readable and the test's intent is clear.

Right now the assertion takes `s.mapData.GetMapData(7).enemys`, turns a match with 1 into 7 and anything else into -1, and then checks that the result equals 7. It does pass exactly when the enemy value is 1. The trouble is the failure message: it shows an expected 7 and an actual -1, which hides the real value and says nothing about enemies. A reader also has to untangle the ternary to see what is being tested.

I can compare 1 against `enemys` directly with `Assert.Equal`, expected value first. The pass condition stays the same, but a failure will now show the real enemy index. I'm adding a short comment saying that enemy 1 of the table stands on point 7, to match the neighbouring `Assert.Contains("Enemys/enemy_1", show)` line. Nothing else in the test or in the production code needs to change.